The calibration rules code for the URM current loop relies on double.IsFinite and float.IsFinite. Those methods do not exist on older .NET targets such as .NET Framework, so the code fails to build there. It needs to compile on those targets and keep exactly the same finiteness checks.

The method that computes the coefficients a and b returns true only when both values are finite. Its comment says extreme inputs can overflow to infinity, and in that case the method returns false while still leaving the computed values in a and b. The helper Finite(float) does the same job for single-precision values, delegating to float.IsFinite. Both IsFinite methods arrived only in newer runtimes, so a project aimed at an older framework probably can't compile them. For each value I'll test for NaN and for infinity separately, using APIs every framework has. "Not NaN and not infinity" means exactly the same thing as IsFinite, so positive and negative infinity and NaN are still rejected and ordinary values are still accepted.

I could add a shared polyfill extension, but inline checks in these two spots are simpler. Other files that call IsFinite probably need the same treatment, and the project's target framework is worth a look. Tests should check NaN, both infinities, and an ordinary value for both the double and float paths.